The payment form's save routine does not build, so payments cannot be recorded against invoices. It refers to names this form does not declare: a path prefix, index and length constants, and a working variable. Its month and year extraction from the file date picks up the form's own position properties instead of the string helpers. The invoice-header load and save calls also pass one argument fewer than the neighbouring record calls. Payments should compile and behave as intended: mark invoices paid, write the ledger entry, update customer points, and keep the stored bank details.

The payment save path in Payform reads and writes several fixed-record files through rwmod.loadone and rwmod.saveone. These are the company setup file, the customer bank file, the customer data file and each invoice header file. It also finds a free ledger slot with rwmod.FindEmptyLedRec. Most of these calls are built from Var0 plus a file name, with N0, N1, CompSetup0Len, CustLen0Len and LedLn as arguments. The ANamebank call already passes plain numbers (0, custrecnum, 14, 128). istart is assigned without a declaration. As far as I can tell, those names are probably not declared anywhere this class can reach, so the file fails to compile.

The Left and Right calls are a subtler problem. Payform is a partial Form class, so an unqualified Left or Right resolves to the inherited Control.Left and Control.Right integer properties, not the VB string functions. Left(filedate0, 2) then either fails to compile or means something nonsensical. filedate0 keeps the month in its first two characters and the year in its last four. Wherever IMonth0, IYear0, mon0 and year0 are filled from it, I will call Strings.Left and Strings.Right explicitly. I prefer qualifying at each call over adding an import alias, because it keeps the intent local and obvious.

For the file calls, I will drop the Var0 prefix and pass the same literal style that the ANamebank call uses. The fourth argument appears to select the record kind and the fifth gives the record length. The setup file gets 0, 1, 7 with compsetupln. The customer data file gets 0, custrecnum, 10 with custln. FindEmptyLedRec gets 320 as the ledger record length. Inventing new shared constants would also work, but it would spread into other files, and the literal form already exists in this routine. The invoice header calls in the extra-invoice loop pass only four arguments, and IvTopLn lands where the kind selector belongs. I will insert 20 there, so the load and save carry the same shape as the other calls. Every loadone/saveone pair on the same file must use identical arguments, or a record written one way gets read another.

istart becomes a local Integer declared at its single use. Its behaviour does not change. LastIndexOf(")") + 1 gives 0 when there is no ")", so Substring(istart) keeps the whole description. It also cannot run past the end, because the largest value is the text length, and Substring at the length returns an empty string. Strings.Left and Strings.Right also tolerate a short filedate0 by returning what is there, where Substring would throw.

The logic around the calls stays as it is. The bank boxes only overwrite custbank0 fields when they are non-blank. H = 0 from FindEmptyLedRec still abandons the save before the invoice is written. Points are added only for account numbers above 1 and only when Stat0 is "P". Lock tags still trigger a warning and a reload before the record is saved. The invoice already paid in the main record is still skipped in the loop. Other forms probably use the same undeclared names, and each will need the same look.

A test should pay a single invoice in full and check three things: Stat0 becomes "P", and IMonth0 and IYear0 equal the first two and last four characters of filedate0. Further tests should cover a part payment that leaves the invoice open, and a multi-invoice payment where every listed header is reloaded and saved with the same record kind. Each should confirm the ledger mon0 and year0 and the customer's pointBAL0 increase, plus a description with and without a closing parenthesis.